When the message box lays out buttons created in code, it measures them before they have a parent. At that point they have no theme template yet, so their measured size is wrong. The box then picks the wrong number of buttons per row. Buttons should measure the way they will actually look.

A button built in code only gets its theme style, and with it its template, once it is initialized. That happens when it gets a parent. The message box measures its buttons before adding them, so it can decide how many fit on a row. At that moment IsInitialized is still false and there is no template, so the size reported is the bare size rather than the themed one.

I'll override MeasureOverride in the button class. When the button is not yet initialized, it will call BeginInit and EndInit so the style is resolved, then ApplyTemplate, and then defer to base. I prefer this to changing the message box to parent the buttons before measuring, because it fixes every caller that measures early. Buttons that are already initialized skip the branch entirely. A test should build a button in code, measure it without a parent, and check that the size matches the same button measured after it is placed in a container.